The service class for WM_TSSB_HZB_FK sends all of its data access (GetAll, GetPaged, the Find overloads, FindSome, Insert, Update, Delete, Get, DeepLoad and DeepSave) through the repository's one shared provider. That provider call does not name the entity, so nothing ties these calls to WM_TSSB_HZB_FK records. Every method should reach that entity's own provider in the repository instead, with the same arguments and results as now. Sibling services such as the XX_FPCODE, DM_SPDM and WM_TSSB_SB_CK ones are moving the same way, and this service should match them.

Today almost every method in this service ends in a call on DataRepository.Provider. GetAll, both GetPaged overloads without a where clause, the whereClause GetPaged, Find(whereClause) and its paged form, and FindSome all call Provider.Find with a where clause or null plus paging. The IFilterParameterCollection Find overloads do the same with parameters and, where given, sortColumns. Insert(entity), Update(entity), Delete(key) and Get also go through it. So do both DeepLoad overloads and all four DeepSave overloads.

The cause is that DataRepository.Provider is a single shared object. A bare Find(null, 0, int.MaxValue, out count) on it gives no sign of which entity's table it should hit, yet the methods declare TList<WM_TSSB_HZB_FK>. The other services show the intended shape. XX_FPCODE calls go to DataRepository.XX_FPCODEProvider, DM_SPDM calls to DM_SPDMProvider, and WM_TSSB_SB_CK calls to WM_TSSB_SB_CKProvider. There, entity-prefixed names such as GetALLWM_TSSB_SB_CK become plain ones like GetAll. For this class I plan to keep each method name and argument list and change only the target, to DataRepository.WM_TSSB_HZB_FKProvider. These calls already use plain names (Find, Insert, Update, Delete, Get, DeepLoad, DeepSave), so no renaming looks needed. I still need to confirm that the per-entity provider exposes these exact overloads, including the Find(whereClause, orderBy, 0, int.MaxValue) form that FindSome uses and the generic DeepSave<WM_TSSB_HZB_FK>.

One alternative the code itself suggests is to keep the shared provider and add entity-specific methods to it. The sibling services are dropping that pattern, and it would leave this class out of step with them. So I am going with the per-entity property.

One call stays deliberately on the shared provider: DeepCloneWithActiveTransaction, used by both DeepLoad overloads before the load. It takes the entity or collection plus DataRepository.Transaction and is not tied to one entity type, so I leave it on DataRepository.Provider. Only the DeepLoad call that follows moves. Several bodies in this file are only partly in view: GetTotalItems, the string-orderBy Find, Insert(TList), and the other Delete and Get overloads. I need to read them and route any remaining shared-provider data calls the same way. I also need to check that nothing else in the project depends on the old entity-specific methods of the shared provider.

The arguments must not drift while I edit. Get still builds new WM_TSSB_HZB_FKKey(_id) and passes 0, int.MaxValue, out count, deep, deepLoadType and childTypes. The one-argument DeepSave and the collection default still pass false, DeepSaveType.Exclude and typeof(Object), while the typed overloads pass true with the caller's deepSaveType and childTypes. The sortColumns Find still falls back to Find(parameters) when sortColumns is null. The orderBy-paged Find still uses the sortColumns path when it has sort columns, and otherwise calls the provider's Find with parameters only. FindSome keeps its try/catch around the call.

A test should check that each public method reaches the WM_TSSB_HZB_FK provider and not the shared one, for example by swapping in a fake entity provider and recording calls. It should also check that the arguments arrive unchanged, above all the false/true and Exclude/typeof(Object) split across the DeepSave overloads and the 0, int.MaxValue range in GetAll, Find and Get. Finally, it should confirm that DeepLoad still clones through DeepCloneWithActiveTransaction before loading.